Once something goes wrong inside the periodic UI update handler, the main window can stop refreshing or hang, because a lock taken at the start of each tick is not reliably released. Ticks should keep running normally even after a failed update.

The tick handler sets m_tick_busy, then inside its try block calls mutex.WaitOne() and only calls mutex.ReleaseMutex() at the end of that block, not in the finally. Any exception in the view-update or enable logic skips the release, leaving the Mutex owned and counted up. Because a Mutex is re-entrant for its owning thread, the UI thread keeps getting back in, so the lock protects nothing there. Its only real effect is to block, probably forever, any other thread that tries to take it. The m_tick_busy flag, reset in the finally, already guards against overlapping ticks.

I could move ReleaseMutex into the finally, but that keeps a lock that adds nothing on a single UI thread. I would rather drop the field and both calls. Removing the field also makes the compiler flag any remaining use in this file, and I still need to check that nothing else depends on this lock. A test should make one tick throw and check that later ticks still run and update the view.